When a settings object in the hematology common types is copied from another, the copy shares the same quality-code list as its source. Editing the quality codes on one then silently changes the other. Each copy should have its own quality codes, independent of the source.

The copy routine assigns most fields from src directly, and only orderSerialNoSpecification gets deep-cloned through Select and Clone. That means qualityCodes, which is a List of string, is assigned by reference. So adding or removing a code on a copy, for example while editing a settings dialog copy before committing, probably mutates the original too. The strings themselves are immutable, so a shallow copy of the list is enough: I construct a new List<string> from src.qualityCodes. Unlike the serial rule list, which throws ArgumentNullException on null, I keep a null source as null so copying never fails just because no codes are set.

The comment above the serial rule clone describes which fields are deep-copied, so it needs updating to mention the quality codes. A test should copy an instance, modify the copy's qualityCodes, and check that the source's list is unchanged. It should also check that a null list copies to null without throwing.